The Fakes stub for RewriteRuleTokenStream only intercepts some of its virtual members, such as NextToken. Calls to Add, NextTree, Reset and the protected NextCore, Dup and ToTree go straight to the real RewriteRuleElementStream and RewriteRuleTokenStream code. A test cannot replace them with a delegate, cannot see them through an observer, and cannot route them to the stub behavior. I want every overridable member of the stub to be hookable, observable and governed by CallBase and InstanceBehavior, like the members that are already stubbed. The node, subtree and parser stubs should get the same coverage.

The stub class already overrides NextToken in a fixed order. It first tells the InstanceObserver, if one is set, passing a callback and the arguments. Then it calls the user's delegate if one is assigned. If not, it defers to the base class when ___callBase is true. Otherwise it asks InstanceBehavior for a result under the method's name. That order only applies to members the stub overrides. Every other virtual member of RewriteRuleTokenStream, or of the RewriteRuleElementStream it derives from, runs the real implementation. A test that wants to control what NextTree returns, or to check that Add was called, has nothing to attach to.

The missing members are the virtual ones on the stream hierarchy. Add, NextTree and Reset are public. NextCore, Dup and ToTree are protected. I add overrides for all six and keep each one's accessibility, because an override cannot change it. The protected ones matter most. The real NextTree and NextToken paths probably go through NextCore, Dup and ToTree, so stubbing only the public surface would still leave the core behavior fixed.

I copy the existing NextToken shape exactly rather than inventing a lighter wrapper. Users of Fakes expect three things to hold the same way on every member. The hook wins over CallBase. CallBase wins over the fallback behavior. The observer sees every call first. Skipping the observer, or reordering the checks, would make these new members behave differently from NextToken and confuse anyone relying on the observer for verification. The delegate fields the overrides read are AddObject, DupObject, NextCore01, NextTree01, Reset01 and ToTreeObject. I still need to check that these fields exist elsewhere in the class with exactly these names and delegate types. The void members must use the Action types and the rest Func<object> or Func<object, object>.

A few details need care. The type passed to observer.Enter should be the class that declares the member. That is RewriteRuleElementStream for Add, NextCore, NextTree and Reset, and RewriteRuleTokenStream for Dup and ToTree, which that class overrides. The void members have to return right after calling the hook or the base. Without that, a call would fall through into VoidResult. The name given to the behavior must be the plain method name ("Add", "Dup", "NextCore", "NextTree", "Reset", "ToTree"), so a strict behavior reports it readably. Each callback wraps the stub's own method, which is what an observer expects to replay.

Related files need the same treatment. The node-stream and subtree-stream stubs inherit the same element-stream members, plus their own Dup and ToTree overrides as applicable. They should use the same pattern, with their own stub type as the generic argument to the behavior and the declaring type set the same way. The parser stub has similar gaps around BaseRecognizer members such as AlreadyParsedRule, and those are worth filling in the same pass.

A test should pin down all three branches for at least one void member and one value-returning member. With the hook set, the hook's value comes back and the base is not touched. With CallBase on and no hook, the real RewriteRuleTokenStream logic runs. With neither set, a strict behavior throws naming the method. A separate check with an observer attached should confirm that Enter fires once per call, with the right declaring type and the passed element. Protected members can be reached by calling NextTree or NextToken with CallBase on and hooks on NextCore or ToTree.